On Linux under Mono, generating the summary or detailed report writes the XML file but then fails when trying to open it in the default browser, throwing instead of showing the report. Reports should open in the system's default viewer on Linux as they do on Windows.

Both PreparePodsumowanieReport and PrepareSzczegolowyReport write the report, close the StreamWriter, and then call System.Diagnostics.Process.Start(path) directly. On Windows that goes through the shell and opens the file in its associated program, but under Mono on Linux passing a bare file path does not reliably do that, and a Win32Exception surfaces. The report file already exists at that point, so only the opening step breaks. I'd rather not scatter platform checks in each report method, so I'll put one helper in Utils that uses xdg-open with the quoted path when Environment.OSVersion.Platform is Unix and keeps the old behaviour otherwise, then call it from both places.

Quoting matters because the reports directory path may contain spaces. The test that clicks btnWybierz currently swallows Win32Exception as a workaround; once opening works it should let the click run unguarded and just assert that exactly one report file was written.